When a tool run fails with a vision library error, the reported failure message is only the exception's generic message and leaves out the library's own message and error code. Tool blocks also show wrong run timing after completion. Failures should say what the vision library reported, with its code, and tool blocks should report accurate run time.

Both run paths catch any exception and build a failing ToolRunStatus from ex.Message. For a VisionException that loses the library's Msg and Status, which are what a user needs to diagnose the failure. I'll pattern-match on VisionException in both catch blocks and format the message as its Msg followed by "code:" and its Status. Any other exception keeps ex.Message as before. It's a small inline check, and it does not need a separate catch clause.

In Complete, the passed-in status object is assigned to RunStatus and then changed in place. That ties RunStatus to whatever object the caller built. I'll build a fresh ToolRunStatus with the message, result and elapsed times. Then, if this instance is a ToolBlock, I'll call CalibrateRunTime so the block can correct its timing. That call happens after RunStatus is set and before DataUpdatedFlag flips and RunCompleted fires, so listeners see calibrated values. CalibrateRunTime's behaviour still needs a look. A test should check that a failing run with a VisionException produces the combined message and code, and that a ToolBlock's times are calibrated when RunCompleted fires.